The mouse-drag handling for moving the character in the album screen stays alive after the album component is destroyed, as long as the camera object survives. Drag input should stop affecting anything once the component goes away, avoiding stale callbacks and errors on destroyed objects.

The three subscriptions on MainThreadDispatcher.UpdateAsObservable() handle mouse-down (sets isDragging), mouse-up (clears it), and the movement delta, which goes through camera.ScreenToWorldPoint into SetCharaPosition. Their lifetimes are currently tied to camera through AddTo(camera). The dispatcher is a global update source, so disposal waits on the camera, which probably outlives this component, for example a shared main camera. When the component is destroyed, the callbacks keep firing. They write fields on a dead object and call SetCharaPosition, which likely touches destroyed transforms.

The subscriptions and the state they touch belong to this component, so I bind them to `this`. I could subscribe to this component's own update stream instead of the dispatcher, but AddTo(this) fixes the lifetime with the smallest change, and I apply it to all three. A test should destroy the component while the camera stays alive, then drag, and confirm no handler runs and no exceptions appear.